Double-clicking the echo and noise block (flow button "7") in the main view opens the echo canceller and noise suppressor editors together, but they don't keep their own widths. A view that sets no ratio falls back to a default one, so the echo canceller editor can be squeezed and its last columns cut off. Both editors should sit side by side, each at the width it lays itself out to, so every control stays visible.

Today BaseView.Ratio is a plain property defaulting to 1f. The flow panel probably sizes each view from its height times that ratio, so any view that never sets a ratio comes out square, whatever width its own layout needs. AecView and InAnsMixerView are laid out to their own widths, so forcing a square squeezes them. I could give each view an explicit ratio, but that would go stale whenever a layout changes. Instead I'll keep an optional backing field. When the field is unset, the getter returns (Width + 0.5f) / Height, taken from the view's current size. The half pixel means that rounding height × ratio down gives back the full width. A zero height falls back to 1f, and an explicitly set ratio still wins.

The test goes in the shell suite. It calls the private pnlSmallFlow_DoubleClick on MainView by reflection, with the UPanel named "7" as sender, then looks up panel "7" in _mainViewPnls. It should pin down several things. The panel and the button are visible. The BaseView children are AecView then InAnsMixerView, in that order. The AecView is at least as wide as the Right edge of its seventh column in _columns. The second view starts exactly at the first view's width, and the panel's width is the sum of the two views' widths. A second double-click at the end returns the UI to its prior state for the next test.